The static-route hit test in the map view still names the routing-type enum as VHelper.VISSIMRoutingType. That path no longer matches where the type is declared after the ongoing type reorganisation, so the view breaks. Picking static route end markers and static routing decisions must keep working as before.

The hit test loops over OverlayLayer.CollectItemsAt(point, 8.0). For each item, it returns the item if it is a VHelper.VISSIMRouteEndMarker whose RoutingType is static. Otherwise, it returns the item if it is a RoutingDecision that is static and whose ID is a key in CurrentNetwork()'s StaticRoutingDecisions. Both checks compare against VHelper.VISSIMRoutingType.Static. Related code is being moved to new type locations, such as VisualSource losing its VHelper prefix and the vehicle-attribute records moving to NetworkEditor types. So this enum path probably no longer resolves, or it points at a different type than the one RoutingType now returns.

The fix is to refer to VISSIMRoutingType without the prefix. I keep the marker type as VHelper.VISSIMRouteEndMarker, because nothing says it moved. The logic stays the same: same radius, same order of checks, and the null-safe lookup on the network stays as it is. I still need to check that an existing using directive brings the enum into scope here and that no second VISSIMRoutingType makes the name ambiguous. A test should click near a static end marker and near a static decision and get each back. A dynamic decision must not be returned, and neither must a static one missing from StaticRoutingDecisions.